The attendance report and the manual attendance import have two gaps in their guard behaviour. First, a user who lacks the ACTUALIZA_H_CHECADOR permission can still double-click a row in the attendance report and get the screen for correcting clock-in records. That screen should only open for users who hold the permission. Second, pointing the manual import at a .dat attendance log that does not exist should show a single message and load nothing. The grid should stay empty and importing should stay disabled, with no crash and no partial state. Both behaviours need to be locked down by tests.

In the attendance report form, frmNominas_Reporte_Asistencias, Grid_CellDoubleClick opens FrmModalUpdateChecadas so the user can correct a punch. The correction should be gated on the ACTUALIZA_H_CHECADOR permission in Gob_Usuarios_Permisos. I need to check whether the handler looks at that permission at all, or whether it relies only on the grid being editable. If it doesn't check, I'll add the check there so that a user without the permission gets no dialog. In the manual import form, ErpNominas_Importacion_Manual_Asistencias, BtnCargarAsistencias reads the path in TxtRutaArchivoDat. I'll make sure a missing file produces one message and an early return, leaving GridUsuariosChecador empty and CmdImportar disabled. The alternative of letting the file read throw and catching it generically could still fill part of the grid or enable importing.

For the tests, I'll create an employee with a unique name prefix and one punch. Then I'll set Estatus = 0 on admin's ACTUALIZA_H_CHECADOR permission and restore it in a Finally block, so other tests are not affected if this one fails. The test refreshes the report filtered to that employee and asserts exactly one row, so the double-click hits a real record. It invokes the double-click handler directly, then pumps messages with Application.DoEvents, and asserts that the Contestador never saw FrmModalUpdateChecadas. One open question is whether the permission is cached at login rather than read when the handler runs. If it is cached, flipping the database row won't be enough, and the check should read the permission fresh.

For the import test, I'll use a GUID-based path under the temp directory so it can never collide with a real file. I'll answer the message box through Contestador and assert exactly one message, no rows, and a disabled CmdImportar. Asserting a single message also catches the case where one error is followed by a second, exception-driven dialog.